Upgrading a company database goes wrong on machines whose regional settings use a comma as the decimal separator. The stored version string gets misread there, so the wrong upgrade steps run. The version should read the same under every culture, and a test should prove it.

UpgradeDatabase reads the stored version string and passes it to Convert.ToDouble with no culture. That parse follows the thread's current culture. Under something like de-DE, a value written with a dot as the decimal separator is probably read as a much larger number, or fails and drops into the catch. Either way the upgrade picks the wrong path. The version is data written in one fixed format, so it should be parsed with CultureInfo.InvariantCulture rather than the user's locale. I prefer that to changing how the version is written, because existing databases already hold dot-formatted values. Any other parsing or formatting of this version elsewhere probably needs a look as well.

The existing test already runs UpgradeDatabase on its own thread through reflection on an uninitialized CompanySetupForm, with a minute to finish. I will set that thread's CurrentCulture to de-DE before invoking it. That pins the regression: the upgrade must finish without a failing step under a comma-decimal culture.